When the camera's RTP settings report a stream's multicast flag as "1", the parsed result still shows multicast as off for that stream. Only the literal text "yes" is recognised today. Some devices report the flag numerically, so multicast-enabled streams are misreported as disabled. This applies to the H.264, MPEG-4 and MJPEG streams (r0, r1, r2). The value "1" should be treated as on for all three, just as "yes" is.

Right now, for each of root.general.network.rtp.r0, r1 and r2 .multicast, the code checks that the key is present in rtpParams.BodyLines. It then casts the value to string and sets MulticastOn_H264, MulticastOn_MPEG4 or MulticastOn_MJPEG to true only on an exact match with "yes". The r0 comment even says so: any other value, including "1", reads as off. So a device that reports "1" is parsed as having multicast disabled, which is the bug.

I'm keeping the exact-match style and adding "1" as a second accepted value in each of the three conditions. I'm not switching to a case-insensitive or trimmed comparison. That would silently widen what counts as on beyond what's asked, and the surrounding code relies on strict string equality. I'll reword the r0 comment so it no longer says "1" is off. Values like "true", "YES" or " 1" still read as off, and so does anything else. What the code does when the key is missing or the value isn't "yes"/"1" stays as it is.

Tests should feed each of the three keys with "yes", "1", "0", "no", and some unexpected text. They should check that only "yes" and "1" set the matching MulticastOn_* flag, and that each stream's flag is independent of the others.